The Oracle tracing helper is awkward to use and builds the wrong trace file path. Turning on timed statistics or setting a maximum trace file size changes the setting for the whole database instance, which needs extra privileges and affects every other session. The trace file name takes its SID part from the service names parameter, which often differs from the real instance name. Reading the trace identifier fails when it is null. The connection property also cannot be assigned after construction. Tracing should touch only the traced session, name the file correctly, and allow the connection to be set.

Right now the timed statistics and max dump file size helpers issue ALTER SYSTEM. That needs system-level privilege and silently changes settings for every session on the instance, which is far beyond what tracing one session requires. Both parameters can be set at session level, so I'll switch the statements to ALTER SESSION, covering both TRUE and FALSE and both the UNLIMITED and numeric size branches. The sibling class has the same ALTER SYSTEM code and comments that describe the instance-wide effect, so it needs the same fix and updated comments.

The trace path is built from a SID read from v$parameter using 'service_names'. That can be a comma-separated list or a domain-qualified name, while trace files are named after the instance. Querying 'instance_name' gives the right value, and it is still lowercased afterwards. The traceid column read with GetString(1) throws when the value is null. The existing check for a null string never helps, because GetString does not return null. I'll use IsDBNull and fall back to an empty string. When no row is read, spid and traceid stay empty as before.

The Connection property only has a getter. I'm adding a setter that unhooks conn_StateChange from the old connection, stores the new one, and hooks it to the new one, with null checks on both sides so no stale handler keeps firing. Tests should check that reassigning the connection moves the handler, that a null traceid gives "", and that the generated SQL strings use ALTER SESSION.